When the player makes their last move of a turn, or a move carries the ball into the rival goal, the match moves on to the opponent before the board has stopped. Cascades are still falling and scoring. Points from the previous turn also carry over into the next one. The turn should end only after the move under way has played out. Per-turn points should start from zero each player turn. The tutorial match also needs to wait for one guided move at a time.

Right now `PlayMoves_Coroutine` polls `movementsLeft`, `ReachedGoal(true)` and `TurnTimedOut()` and sets `game.currentState` to `OpponentTurn` as soon as one of them trips. The move handler decrements `movementsLeft` the moment a move is registered, so the turn flips while `LevelManager.Instance.state` is still busy resolving the board. The `moveDone` flag set there is probably read nowhere else, but I should confirm before dropping it. I'll move the end-of-turn decision into the move handler: after the decrement, if no moves are left or the goal is reached, it switches to `OpponentTurn`. The waiting becomes a reusable `WaitMoves_Coroutine(left)`. It keeps waiting while it is still my turn with more than `left` moves and no timeout, or while the board isn't `Idle`. `PlayMoves_Coroutine` then calls it with 0, and the tutorial subclass can wait for `3 - phase` to step through its guided moves. `BeginTurn` resets `LevelManager.Instance.pointsInTurn` for my team's turns.

One edge case: on timeout the coroutine no longer sets `OpponentTurn` itself. I still need to check that whatever follows `PlayMoves_Coroutine` takes the state out of `MyTurn`. A test should pin down a few things. A final move that starts a cascade keeps the turn from ending until the board is idle. Reaching the goal mid-turn ends the turn after the board settles. `pointsInTurn` is zero at the start of each player turn.